When a project file is open, the message that blocks editing still names the project files under the old MagiCAD brand instead of Belvilix. Separately, the unused-attachments confirmation dialog is not placed over the main window like the other dialogs are. Both the wording and the dialog placement should be fixed.

The branch guarded by mainVM.DatabaseDefaultsDialogVM.IsProjectQPD shows a ConfirmRemoveDialogV with ConfirmQuestion.CANNOT_EDIT_MAGICAD_PROJECT_FILES and then returns -1. The wording should say Belvilix, so I point the dialog at a CANNOT_EDIT_BELVILIX_PROJECT_FILES entry. That entry and its message text are probably defined or renamed next to the ConfirmQuestion enum or its resources. I still need to check that, and to look for any other use of the old name so nothing points at a missing member.

The unused-attachments dialog calls ShowDialog before mainVM.PositionDialog. ShowDialog is modal, so positioning only runs after the window has closed and has no effect. I swap the two calls to match the pattern the IsProjectQPD branch already uses. The DialogResult check and the unusedAttachments.Count > 0 condition stay as they are. A test, or a manual check, should confirm that the dialog opens positioned over the main window and that the cleanup path still runs when the user confirms.